The attribute-export utilities contain casts that do nothing: values already of the right type get cast to it again. This clutters the code and suggests conversions that don't happen. Please clean these up without changing any output or behavior.

In the branch that formats a UDAListValue, the code casts attr to AttributeValue just to read its Attribute property. attr's declared type probably already exposes Attribute, so the cast adds nothing. I still need to check that declaration before dropping the cast. In the comment-extraction code, docstr.Substring already returns a System.String, so casting it to System.String is a no-op. The same applies in the sibling class that parses values, where host is assigned from values[5] through a string cast. That array is probably typed as string[], which I should confirm. Since none of these casts convert anything, removing them changes no runtime behavior. I could rewrite the branch with pattern matching, but that goes beyond a cleanup and risks changing semantics.

The line-number logic stays as it is. It counts the "\n" characters before CommentLocBegin and adds 1. A regression test should pin that down: a comment preceded by two newlines lands on line 3. It should also check that list attributes still join their items with ", ".